The ToggleFleecaBlips option in the settings file does nothing right now. It is read, but the mod ignores it, so players cannot turn off the Fleeca blips. The setting should actually control whether those blips are created, so the map can be kept clean.

The ini manager loads settings through ScriptSettings.Load. It reads ToggleFleecaBlips from the Settings section, defaulting to true, and keeps it in a private field. Nothing reads that field afterwards. The code's own comment says it is stored but not exposed or used. Only inventoryKey has an accessor, GetInventoryKey. So whatever the player sets, the setting has no effect on Main.

The simplest fix follows the existing pattern. I'll add a GetToggleFleecaBlips accessor next to GetInventoryKey and update the comment to say Main reads it to decide on the blips. In Main, after LoadInventory and GetInventoryKey, I'll copy the value into a toggleFleecaBlips field. Two things still need a look. Main's blip creation has to actually check that field. The read must also happen before the blips are created. A test should check both values: true (and the missing-key default) creates the blips, and false creates none.